In the unstructured file converter's input box, typing a character that fails validation only makes a beep, and the character still gets inserted. Rejected characters should be blocked, while Ctrl+C, Ctrl+V and other control keys keep working. The "start,step" line pattern also wrongly matches some lines before the start line. It should match only lines at or after the start.

In the key handler, when blnMatch is false the code sets e.Handled to false and beeps. Since Handled is never true, the box always takes the key, so validation only warns the user. I could set Handled to true outright, but that would also swallow control characters such as Ctrl+C, Ctrl+V and backspace, which come through KeyChar as control characters. So I suppress only non-control characters with !char.IsControl(e.KeyChar). The beep stays on every rejection. A test should check that a rejected letter is suppressed and a rejected control character is not.

In the line matcher, "start,step" checks whether (line − start) % step == 0, where line is lineIndexParameter + 1. C# % keeps the sign of the dividend, so a line before the start can still give 0. For example, with start 5 and step 2, line 1 gives −4 % 2 == 0 and matches. I'll add a guard that line is at least start before the modulo. The parse and step-0 failures still go to the catch, so they keep returning false. Tests should pin that lines below the start don't match, that the start line itself does, and that later lines match every step.